The ProgramData locations RestoreMD uses are written out as literal strings in many places. This covers the root folder, the Logs and DB folders, appsettings.json, the status, progress and success-tracking JSON files, the Serilog file, and the Hangfire and Wolverine databases. The service, the tray app and the config editor each spell these paths separately. If the layout ever changes, or one copy gets a typo, the pieces stop agreeing on where the data lives. All components should resolve these locations from one shared definition, and behaviour should stay the same.

In the download code, the path of the CurrentProgress.json file sits in a static field as a literal. The SuccessfulDownloads.json and SuccessfulRestoreLogs.json paths are local literals inside AddSuccessfulDownloadToList, AddSuccessfulRestoredLogToList, GetSuccessfulDownloadList and GetSuccessfulRestoredLogsList. Each list file is spelled twice, once for reading and once for writing. The two copies of each have to match exactly, or a write lands where the next read never looks. The same duplication exists in Program.Main for the tray app, in the service startup, in Helpers.StatusFilePath, in the ReadConfigFile error message, and in AppSettingsFile.

I am moving every one of these into a single static RestoreMDPaths class. It will have RootPath, LogPath and DbPath. It will also have the file-specific members: AppSettingsFilePath, StatusFilePath, ProgressFilePath, SuccessfulDownloadsLogPath, SuccessfulRestoreLogsPath, SerilogLogFilePath, HangfireDbPath and WolverineDbPath. Every call site then references a named member. I considered making only the root configurable and building paths with Path.Combine inline at each site. That would still leave file names like SuccessfulDownloads.json duplicated between reader and writer. The named properties keep each file's identity in one place. The class has to live where both the service and the tray/config projects can reference it. That probably means a shared project or a linked file, and I still need to check how the solution is set up.

The resolved strings must not change. Existing installs already have data in these files, and that includes the Serilog Log_.txt rolling pattern and the SQLite databases. Any difference would silently start fresh lists or lose Hangfire job state. The directory-creation calls stay at startup and now use LogPath, DbPath and RootPath, so the folders still exist before anything is written. Once the literals are gone, the using directives for TelteFen.Tools and System.Text in the download file appear unused. I still need to confirm nothing else in that file depends on them before dropping them. While I'm in the config editor, I'll also replace its bare "Jobs" key with the AppSettingsFile.JobsName constant.

A test should assert that each RestoreMDPaths member equals the exact literal it replaces. It should also check that the file paths sit under LogPath, DbPath or RootPath as expected. Another test should run a round trip: AddSuccessfulDownloadToList followed by GetSuccessfulDownloadList should return the added entry.